When a player rates the game a second time, on the twentieth finished game, that answer is not kept the way the first rating is. The first-game rating is already covered: it is stored, the player lands back on the intro panel, and it survives a restart. The later prompt should behave just as reliably. The second answer should be stored as the second rating, and the count of rating prompts should go up by one. The follow-up analytics depend on comparing the two ratings.

In StarRating.OkClicked, IncrementRatingCount runs before the method checks needsFirstRating and handles the second-time case. The second-time branch logs the "Second Time" score improvement against playerAnalytics.firstRating. Bumping the count first probably changes the state that the first/second decision relies on, so the twentieth game's answer can be misfiled or dropped. I need to confirm how needsFirstRating is derived. The simplest fix is to increment only after the answer has been recorded, at the end of that block and before the lastRating >= 4 handling. I'd rather not rework the decision logic itself.

For coverage I'm extending J32 and not writing a new test. The existing flow already wins the boss level and confirms that the game is paused at the rating popup. It then clicks star3 and rating_ok. I'll move those steps into a local helper, WinAndRate3, so both rounds use the same steps. After the restart I close the popups and set numGamesEnded to 19 and numRatings to 2. That stands for a first rating given and the tenth game's prompt skipped. Then I go back through mainMenu_play, armoury_play and the debug level list to the boss level, enter it, and win and rate again.

The assertions should pin down that secondRating is 3 and that numRatings is exactly 3. The second check catches a double count as well as a missing one. Keeping the earlier firstRating checks around the restart confirms the first round still works after the reordering.